After a failed unlock attempt leaves the drive locked, the password box is cleared and an error appears. The Unlock button still looks usable, though, because nothing tells it there is no longer a password to send. It should grey out until a new password is typed.

When the model's IsLocked is still true after an unlock attempt, the code writes String.Empty straight into the _password backing field. It sets IsInvalidPassword and DisablePasswordLengthNote and then raises property-changed notifications for all three. The field is written directly rather than through the Password setter so that the error stays shown. The setter would probably clear IsInvalidPassword, and it is also where the command normally gets re-evaluated. The existing comment even says the command is not re-evaluated here. As a result, UnlockCommand keeps reporting its old CanExecute value while holding an empty password.

I'll keep the direct field write and just call UnlockCommand.RaiseCanExecuteChanged() after the notifications. I'll also rewrite the comment to say why the field is set directly and that the command is now re-evaluated. A test should run a failed unlock against a drive that stays locked. It should check that CanExecuteChanged fires, that CanExecute returns false, and that IsInvalidPassword stays true.